The strand-smoothing command's execute method is hard to read because its locals carry generic names like enumerable, enumerable2, item, item2 and item3. A reader has to trace each LINQ expression to tell which variable holds the per-group strand paths, which holds a single strand path, and which holds a transferable id. The locals should have names that say what they hold, so the grouping and marking logic reads at a glance. Behaviour must stay exactly the same.

The method groups brushHairStrandPaths by HairGroupPath. For each group it fetches the BrushHairGroup, builds the guide GeneralizedCylinder once, and smooths every strand in that group against it with strength 0.7f. It then takes the distinct TransferableId values from the same paths and calls MarkTransferableUpdatedSinceLastRevision once per id before returning true. The comments already state this intent, but the variable names do not. "item" is a grouping, "item2" is a strand path and "item3" is a transferable id, and nothing in those names tells them apart.

I'll give each local a name that matches its role. The grouped sequence becomes strandPathsByGroup, each grouping becomes groupStrandPaths (its Key is still the group path), the inner loop variable becomes strandPath, the distinct id sequence becomes touchedTransferableIds, and its loop variable becomes transferableId. I'm keeping the explicit type annotations and the existing LINQ shape. Switching to var or restructuring the loops would widen the change beyond naming and make it harder to confirm it is behaviour-neutral. The lambda parameter names already read well, so they stay.

These are method-local renames. Nothing outside this method can reference them, so no other code needs to change. The model calls, the arguments passed, the 0.7f factor, the iteration order and the true return value are all untouched. A new test isn't strictly needed. If one exists or gets added, it should check that strands in the same group are smoothed against that group's guide and that each transferable is marked exactly once even when several strands share it, and it should pass unchanged.